The travelling merchant's monster box in town has no test for what happens when the server date service can't be reached. A player arriving through the town shortcut, with silver and enough raids, must not be able to open or buy the box offline. The refusal should be reported as an internet problem, the reveal should stay inactive, and the silver balance should stay the same. This guards against purchases made on unverified time.

The town tests already drive the game through shortcuts and menu states with run.RunUntil. One example is the ship of the dead raid, which returns to the Pier menu. The merchant's monster box can be reached through TownShortcut_OverrideManager.ShortCutWasTapped with SHORTCUT.Nomad_MonsterBox. That should move the menu to CampFire and then clear ForceOpenNomad once the merchant has been tapped. In the test harness, no date service answers, so this is the natural place to pin down offline behaviour. I don't need to fake a network failure.

To make sure the box is actually available and not refused for some unrelated reason, I raise TotalRaidsAttempted to at least 5 and give the player 10000 silver through Gipc with PCSource.StartOfGame. Then I record the balance. After the shortcut settles, I run some extra frames so that any delayed tap or reveal would have time to fire. The assertions cover four things. CanRevealSomething is true, so the gate isn't simply missing content. CanNotRevealAnythingDueToInternet is true. IsActive is false. The silver count is unchanged. That way a regression that charges the player, or starts a reveal without server time, fails the test.